The splat streaming scheduler is unreliable. When exactly one item is waiting, it never gets loaded. The busy flag is set backwards, so the scheduler can refuse to run or can overlap with itself. The near-camera neighbourhood checks never fire, so nearby tiles are never treated as close. Nearby splats should stream in promptly, and the scheduler should guard against re-entry correctly.

The update paths, one calling CollectLoadsAndResults and the other ExpandFrontierIos, rebuild resultQueue, clear pendingCandidates and then hand loadQueue to dataLoader.TryFillQueue only when loadQueue.Count > 1. A single queued item is silently dropped that pass, and if only one tile is ever needed it never loads. The threshold should be Count > 0. The isBusy handling is inverted. After the early return, the entry point clears isBusy where it should set it, and the end of the first method sets it true where it should release it. So the guard either blocks every later call or lets calls overlap. I flip both assignments so the flag is set on entry and cleared on completion.

The two neighbourhood tests compare an absolute value with "< 0", which is never true. The angle branches inside are therefore dead code. The intended bounds probably match the companion checks on the other axis: 8 in one method and 3 in the other. I use those values rather than adding a new constant, so each test becomes a symmetric square around the origin. I still need to look at whether the exit after the lock in the ExpandFrontierIos path also clears isBusy, since that tail isn't part of what I'm editing. Tests should cover three things. A single queued item reaches TryFillQueue. isBusy is false after a completed update, so a second call proceeds. Indices at 7 (or 2) enter the angle branch, and indices at 8 (or 3) do not.